Once the platform delivers the SIM's IMSI, PlayerRankerManager stores it but tells no one. Ranking code that needs the IMSI has to keep polling for it. Interested objects should be able to subscribe and be told the IMSI as soon as it arrives.

Right now SetIMSI only assigns mIMSI. Nothing happens when the value lands, so any ranker waiting on it can't react. The other singletons being set up alongside this one, ShareManager and TestDriveManager, use the same pattern: a list of listeners, RegisterNotify and UnRegisterNotify, and a foreach over a copy of that list. I'll follow that pattern here with IRanker listeners instead of adding a C# event, so every manager works the same way. SetIMSI will call GetIMSI(imsi) on each registered listener.

I iterate over ToArray() so a listener can unregister itself from inside the callback. RegisterNotify skips duplicates. A listener that registers after SetIMSI has already run won't be called back, which probably still needs a look. Tests should check that a registered ranker receives the exact string, that registering twice gives one call, and that unregistering during the callback is fine.